The toolbar grid form is hard to read and easy to break. The public toolbar-building method is misspelled as CreateDnamicToolbar, and the other form that builds its own toolbar repeats the typo. The local names are misleading: a bitmap called refresh holds the "new" image, a variable called toolbarButtonCount holds a button position, and ToolbarHeight is really the grid's top edge. The click handler switches on bare numbers, and an unused grid2 field lingers. I want clear names and named button cases. Toolbar layout and button behaviour must stay exactly as they are.

Today the constructor creates the image list, reads _Handler.ShowRowGroupDialog into _showSortGroupButton, and calls CreateDnamicToolbar. It then puts grid1 at the toolbar height plus 4. That offset is stored in a local named ToolbarHeight, and the grid size goes through a sizeForm that is only copied into gridSize. The toolbar method fills imageList1 in a fixed order, sets each button's ImageIndex from that order, and adds the buttons. mainToolBarClicked takes the clicked button's position, shifts it by 3 past position 5 when sort and group are hidden, and switches on the literals 0–4, 6, 7, 9, 10 and 12. EnableToolButton already takes a ToolBarButtons value, casts it to int, and does the reverse shift.

The problem is readability, not behaviour. The names say the wrong thing. The bitmap named refresh is Resources._new, and the one named view_refresh is the real refresh image. toolbarButtonCount is a position, not a count. The tb_buttun_ prefix is misspelled, and tb_buttun_spr1 is a separator. In the switch, a reader has to check the doc comment to learn what case 9 is. The grid2 field is never assigned in this constructor, and I don't expect it is used anywhere, though a project-wide search should confirm that before I drop it.

I'll rename rather than restructure. The ToolBarButtons enum already exists and EnableToolButton already treats its values as full-layout positions. So the cleanest fix for the switch is to cast the remapped index to that enum and use REFRESH, NEW, COPY, DELETE, SAVE, ORDER, GROUP, EXCEL, PRINT and LOADDEFAULT as case labels. This keeps one source for the positions instead of adding more constants. The cast only changes behaviour if an enum value differs from the number it replaces. I need to check the enum definition and confirm that SAVE is 4, ORDER 6, GROUP 7, EXCEL 9, PRINT 10 and LOADDEFAULT 12. The existing comment in EnableToolButton only says that each value is the button's position with sort and group shown. The shift logic in both methods stays as it is.

CreateDnamicToolbar is public, so fixing the spelling means every caller has to change too. The other form both defines and calls its own CreateDnamicToolbar, so I'll rename both in that file. I'll also rename its toolBarButton1…9 locals to match, and replace its literal EnableToolButton(4, false) with the SAVE enum value cast to int. That way the "save is position 4" fact lives in one place. There may be other callers of either method name, which a search will show. The comments that mention the old name also need updating so they still point at the right method.

In the layout code, I'll call the offset gridTop and build gridSize directly from formWidth and formHeight - gridTop, which gives the same numbers without the extra Size. The bitmap locals get a Bmp suffix named after the image they actually hold. The Add order stays the same, so the index comment (0 _new … 9 file_excel) and every ImageIndex stay correct. The pixels passed to MakeTransparent stay as they are, (1, 1) for the first two and (0, 0) for the rest. The toolbar Add order and the _showSortGroupButton branch are untouched.

A test should lock in that nothing moved, in both modes. With _showSortGroupButton true, clicking positions 0–4, 6, 7, 9, 10 and 12 should reach RollbackData, NewRow, CopyRow, DeleteRow, SaveData, SortData, GroupData, PrintExcel, PrintData and LoadDefaultConfiguration. With it false, positions 6, 7 and 9 should reach PrintExcel, PrintData and LoadDefaultConfiguration. EnableToolButton(SAVE, false) should disable button 4. EnableToolButton(ORDER, …) should do nothing when sort and group are hidden. grid1's Location and Size should match what they were before for a given toolbar height.